On the return-form query screen, filtering by commission number only works when it is the only condition. If a condition such as a date range is also filled in, the search fails, because the statement ends up with a second "where". Users need the commission-number filter to combine with the other criteria, both for the on-screen results and for the printed report.

The query method builds two strings in parallel, ConditionClause for the grid and rptSql for the report. Each filter appends its own fragment. The commission-number branch always appends " where commissionno like '…%'". Any earlier branch that has already opened a where clause therefore leaves two WHEREs in the SQL. I'll follow the pattern the code already suggests. If ConditionClause already contains "where", I append " and commissionno like …" to both strings; otherwise I start with " where". The branch decides for rptSql by looking at ConditionClause, which relies on the two strings being built in step. The test is IndexOf("where",0) > 0, so a match at position 0 would count as absent, and the match is case-sensitive. That works only if earlier branches write a lowercase " where " after some leading text, which I still need to confirm. The 退料单号 branch that follows probably needs the same treatment, and I'll check it.

Separately, the bare Dictionary.Dictionary field type probably no longer resolves cleanly here. I'll qualify it as SystemFramework.Dictionary.Dictionary, keeping the same constructor arguments. A test should set a date range and a commission-number prefix together, then check that the query runs and returns only the matching forms. A second test should cover the commission number on its own.